The address-book report filter entities no longer build. Their record-selection attributes on IdAnagrafica, Citta, Provincia and CAP refer to a shared table-name constant for STDAnagrafiche and to an "Operator.None" value, and the data layer they compile against no longer seems to provide either one. The same pattern breaks the supplier, article and fee-note filters in the same namespace. Each filter should behave exactly as it does now: an exact match on the same STDAnagrafiche column, skipped when the value is left at its default. Only the build failure needs fixing, so reports keep returning the same records.

Each selectable property carries a DataParameter attribute in the "RecordSelections" group. IdAnagrafica, Citta, Provincia and CAP all set TableName to Tabelle.STDAnagrafiche, set Operator to Operator.None and set IgnoreIfDefault to true. The FieldName values come from HeaderMovimentazione.IdAnagrafica and from the AbstractAnagrafica constants Citta, Provincia and Cap. The failure is probably that the operator enum now calls its "no special operator" member NoOperator, and that the Tabelle constants can no longer be reached from here. Both references are inside attribute arguments, so neither resolves and the build stops.

I could bring back a table-name holder, but the supplier filters already pass column names such as "CodCatFornitore" as plain strings. Writing "STDAnagrafiche" as a literal is a valid compile-time constant for an attribute and matches that existing practice. For the operator I will switch to Operator.NoOperator and not to Like, because the meaning has to stay plain equality. The article Descrizione filter is the one that really uses Like, and its comment, which names the old member, needs the same rename.

The FieldName arguments still point at AbstractAnagrafica.Citta, Cap and Provincia. Those constants have to exist and hold exactly "Citta", "Cap" and "Provincia". HeaderMovimentazione.IdAnagrafica still needs a check that it resolves. The CAP property keeps "Cap" as its column name, because the filter targets the column and not the property. IgnoreIfDefault still drops an IdAnagrafica of 0 and unset strings, and the StringLen limits of 60, 3 and 10 stay as they are. The sibling file with the same four properties needs the same edits. So do the supplier filters on STDAnagraficaFornitori and the fee-note code that builds DataParameter instances directly with Operator.None.

A test should read these attributes by reflection and check three things. TableName must be "STDAnagrafiche", Operator must be NoOperator, and FieldName must be the expected column, including "Cap" on the CAP property. A second check should confirm that a filled-in Citta produces an equality filter and that a default IdAnagrafica produces no filter at all.